In ShopWindow, the loop that builds the shop list stores each character's lock state in a local named `val`. That name says nothing about what it holds, so the filter rule (only locked characters are listed) is hard to read. It should be renamed to state its meaning, with no change in behaviour.

For each entry in data.items, the loop sets a bool `val` to false. Inside a try, it assigns `PlayerData.GetCharacter(data.items[i].id).isLocked` to it. If the lookup throws, the exception message goes to Debug.Log and `val` stays false. The item is added to shopItem only when `val` is true. The logic is correct, but `val` hides that this is the lock flag, and the comment above the try repeats the same vague name. I'm renaming it to `isLocked`, which mirrors the property it copies. This fits the same pass over other classes, where placeholders like `arg`, `colli` and `val` become descriptive names.

The comment mentions the variable by name, so it must change too, or it will point at something that no longer exists. Nothing else moves. The false default, the catch that only logs, and the add-only-when-locked check all stay as they are. That means a failed lookup still leaves the item out. A test should pin this down: a locked character appears in the list, an unlocked one does not, and an id whose lookup throws is skipped without breaking the loop.